The conversation scripts all walk offices and then the organisations inside them to adjust mafia, klan or communist stats, but each script names the loop variables differently. In this file they are HandleBureau and Manipulation. Elsewhere they are pMA, E/I, or x/y. The names are misleading or meaningless, and they make the near-identical blocks hard to read and compare across files. The loop variables should get one consistent, descriptive naming for the office and the organisation. Game behaviour must not change at all: the same tags, the same stat changes and the same floors at zero.

In this class, several conversation nodes run the same nested loop. It goes over each OfficeStats in TableBureaux, then over each Organisationmanager that GetComponentsInChildren returns under that office. If the organisation's tag is "mafia", the node adjusts a stat. Node "AppalachinJournalisteB*" lowers menace by 1 and floors it at 0. Node "RogersNov57C**" raises menace by 1 with no cap. One node raises score_information by 5, and another raises menace by 2. A later node that also calls ChangeConfiance(-5) lowers menace by 1 with the same floor. The logic is fine. The problem is the names. HandleBureau suggests a handle object rather than an office, and Manipulation suggests an action rather than an organisation. Other scripts use pMA, E and I, or x and y for the same two roles.

I plan to call the office variable bureau and the organisation variable orga everywhere. Both are short and match the French domain vocabulary the code already uses, such as TableBureaux, Organisationmanager and menace. I considered a shared helper that takes a tag and a delegate, since the code clearly suggests one by repeating the same loop many times. I decided against it for now. It would change the structure of a lot of conversation code, mix a refactor into what should be a pure rename, and make review harder. Consistent names are a cheap first step, and they make a later extraction easier to spot and verify.

The edge cases are about keeping semantics exactly as they are. Every comparison has to stay put: the tag check against "mafia", and the floor check menace < 0 followed by resetting to 0. The increments stay as they are: -1, +1, +2 and +5 on score_information. The floor is where a careless rename could bite. If either the decrement or the reset still referenced the old name after a partial rename, the compiler would catch it, because that name would no longer exist. Shadowing is a subtler risk. I need to make sure nothing else in the method is already called bureau or orga, or C# will reject the declaration. That needs a quick look at each method, especially in the larger files. I keep the comments about flooring and the missing upper cap unchanged, because they describe behaviour that stays the same.

Beyond this file, the same rename goes into Conversations_GaryRowe, Conversations_1962, ConversationsStorks and Conversation_DossierRKennedy. In ConversationsStorks the array variable named List also shadows the name of the generic type, so I rename it to bureaux. In Conversation_DossierRKennedy the inner variable is already orgaProche, which is descriptive, so only pMA becomes bureau there. Other conversation scripts probably follow the same pattern and need the same pass, so I will search for GetComponentsInChildren<Organisationmanager> across the project.

I will not touch the tags, field names, node codes or the order of calls such as ChangeConfiance and ChangeSelfControl. Those are what other systems rely on. Local variable names are not serialised by Unity, so renaming them cannot affect scenes or save data.

For testing, a pure rename mostly relies on the compiler. A cheap play-mode check is still worth doing. Set up an office with two mafia organisations and one organisation with a different tag, with menace at 0 and 3. Trigger the decrementing node and check that the results are 0 and 2 and that the other organisation is unchanged. Trigger "RogersNov57C**" and check a +1 on each mafia organisation only. Comparing those values before and after the rename confirms that behaviour is identical.